The extension methods for converting between DataExportSettings and the native IBMR_CONFIG struct use lowerCamelCase names, which breaks .NET naming conventions. That is inconsistent with the rest of the public API. Callers should use PascalCase names: ToExportSettings, GetBytes and ToConfigStruct.

The Extensions class exposes toExportSettings on IBMR_CONFIG, getBytes on IBMR_CONFIG, toConfigStruct on DataExportSettings, and a toASCIIString helper, all in camelCase. In this file, the MEC reader marshals the struct out of unmanaged memory and calls toExportSettings. CreateMecFileFromSettings then chains toConfigStruct().getBytes() before writing the temp file. This is a pure rename. I keep the behaviour, signatures and marshalling exactly as they are and only change the method names to PascalCase. I don't add compatibility aliases, because these are extension methods and duplicate overloads would only cause confusion.

Every call site has to move at the same time or the build breaks. That means this file, the internal ToASCIIString uses inside Extensions, and the round-trip test that calls Sample().toConfigStruct(). Other callers of these methods probably exist, so I still need a project-wide search. There is no new behaviour to pin down. The existing test that goes from settings to config and back through a MEC file should keep passing under the new names.